When a second league match is opened in the same session, the commentary line stays silent until a goal happens. The away team can also end up showing the same colour as the home team. Commentary should run from kick-off in every match, not only the first. A clashing away colour should always be replaced with a different team colour so the two sides can be told apart.

There are two separate causes. In ResultViewInfo the clash check compares nAwayColor against TeamIdx, which is a team index and not the home colour. A real clash with info.nHomeColor is therefore caught only by coincidence. The check and the retry loop should both compare against info.nHomeColor, so the loop keeps drawing random colours until one differs from home. In StartClick, crtExplainMatch starts without resetting bExplain. It is probably left false once the first match finishes, so a later match gets no commentary until something else restarts it. A goal seems to do that. Setting bExplain = true just before the coroutine starts fixes it at the point where every match begins. Trying to reset it wherever the earlier match tears down would miss other paths.

The test has to reproduce the second-match situation. I play one match and close it, then pick another type-4 news entry whose _count differs from the first game's GameIdx. Under a lock on the server World, I force that fixture's away colour equal to its home colour. After opening the match, spr_colorA must start with "team_" and differ from spr_colorH. Then I start the match and step frames while both goal labels read "0", capped at 2000 frames, collecting lb_explain texts. Stopping before the first goal matters, because a goal restarts the commentary by itself and would hide the bug. At least one collected text must appear quoted in jsonData[1].